Designer files across the UI still build their panels as `Controls2.AdvancedPanel`, and some controls such as `NumericInput` are also spelled with the `Controls2.` prefix. These forms should refer to the panel control by its plain name, so the form code agrees with where the control is now expected to be resolved and stays consistent across screens.

In this LiveStreams form, `InitializeComponent` creates `noDataPanel`, `loadingDataPanel` and `mainPanel` as `Controls2.AdvancedPanel`, and the field declarations in the designer-variables region use the same qualified type. Other controls here are written differently. `scrollPanel` is an unqualified `AdvancedControlPanel`, `noDataPictureBox` stays `Controls2.AdvancedPictureBoxWithText`, and `loadingDataLabel` uses the full `com.TalnoNor...AdvancedLabel` path. My aim is that every reference to `AdvancedPanel` resolves through an unqualified name, the same way `AdvancedControlPanel` already does. So I drop the `Controls2.` prefix on both the constructor calls and the fields, and leave the picture box and label untouched.

This is a project-wide rename of references, so the other forms need the same edit. That includes the chart object manager, the portfolio views and panels, the project wizard forms, and the chart controls. In the chart controls, `NumericInput` changes the same way. I still need to check that each file has a `using` that brings `AdvancedPanel` into scope, and that no second `AdvancedPanel` type in scope makes the name ambiguous. The test is simply that the solution compiles and these forms open in the designer and at runtime with their panels laid out as before.